The callback handler for LEGO ID web requests pulls the "response" and "checksum" elements out of the returned XML using string literals typed inline, in three separate handlers. Those tag names belong to the LEGO ID service layer, and repeating them as loose literals means a typo or a rename on the service side can silently break parsing in one handler but not the others. The wish is for these handlers to refer to the service's own shared definition of those element names, so the names live in one place, matching the wider cleanup of hard-coded message and endpoint strings.

Right now each of three callback methods in LEGOIDCallbackHandler loads the reply with an XmlDocument that has XmlResolver set to null, calls GetElementsByTagName with the literal "response" and "checksum", and broadcasts the InnerXml of the first match of each. Two of them broadcast "GetRequestComplete" and one broadcasts "GenericPostRequestComplete". The tag names are duplicated six times, and nothing ties them to the code that defines the service's XML shape. That is the whole need: the literals should come from one authority.

The natural owner is LegoIDServices, so I'll reference LegoIDServices.RESPONSE and LegoIDServices.CHECKSUM. These names probably need a look to confirm they exist there and hold exactly "response" and "checksum", because GetElementsByTagName matches case-sensitively, and any difference would make responseLst[0] null. That would throw a NullReferenceException, not an XmlException, so the existing catch would not help. I could instead add private constants inside this handler, but that only moves the duplication, since other code talking to the same service probably needs the same names. Other files are already moving message names onto shared classes such as TreasureHunterEvents, so this follows that pattern. I'm deliberately not touching the broadcast event names or the error handling here. Behaviour should stay exactly the same.

A test should feed each of the three handlers a small XML body containing response and checksum elements. It should assert that the right message is broadcast with the expected inner XML, proving the constants resolve to the same tag names. A non-XML body should still only log the existing debug messages.